The table wrapper classes in this dictionary assembly do not agree on how they reach the dictionary root. Some spell out the full namespace path to `root`. Others go through `HorizonsManufacturingSuiteDictionary._Instance`, and a few use a file-level `DictionaryRoot` alias. Every getter should reach the dictionary through the same short `root` reference. The lazy lookup must behave exactly as it does now, with or without a form name. This makes the wrappers easier to read and compare, and it leaves one access path to keep in mind when the root changes.

Each wrapper in this file exposes a property that fills `wrappedTable` on first use and caches it. If `formName` (or `this.formName`) is null, it looks the table up in the dictionary's `Tables` collection by its string name. Otherwise it goes through `Forms[this.formName].Tables` with the same name. This file reaches the dictionary with the fully qualified `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary`. That happens in every getter: `ZIV_Production_Location_Dist_RtrDUPCS`, the two HIST variants, `TALTETRA_Router_TEMP` and `TALTETRA_Concurrent_Groups`.

The problem is inconsistency, not a wrong result. Other wrapper files reach the same place in different ways: the same long path, a `_Instance.Dictionary` on the `HorizonsManufacturingSuiteDictionary` class, or a `using DictionaryRoot = ...` alias. Because the namespace and a class in it share the name `HorizonsManufacturingSuiteDictionary`, the long paths are hard to read and easy to confuse. Readers cannot tell at a glance whether two wrappers use the same root. The fully qualified form was probably chosen to avoid that name clash. But `root` is referenced as a member of the namespace, and these classes are declared inside that namespace, so the bare `root` should bind to the same thing.

I plan to use the short `root.Dictionary` everywhere instead of picking one of the longer forms. `_Instance` goes through the class that shares the namespace's name, which is the confusing part. The alias needs an extra `using` line in every file and adds a second name for the same thing. `root` is already what the long-path files point at, so shortening it keeps the target and only drops the noise. In files that use the alias, I remove the `using DictionaryRoot` line along with its uses. For the `_Instance` files I still need to confirm that `root.Dictionary` yields the same dictionary object as `_Instance.Dictionary`. They are probably the same instance, but I will check before relying on it.

The main risk is name binding. If any wrapper class, or a base class of one, declares a member called `root`, the short name would resolve to that member and not the namespace-level one. I will look for such a member before switching each file. Everything else stays as it is: the null check on `wrappedTable`, the branch on the form name, and the exact table name strings. One existing behaviour also remains: a form name missing from the dictionary makes the `Forms` lookup fail on first access, not in the constructor, as the comments in some of the sibling files note.

This is not limited to one file. The same substitution has to be made in every table wrapper that uses any of the three older forms, so a search across the project for `HorizonsManufacturingSuiteDictionary.root`, `_Instance.Dictionary` and `DictionaryRoot` is needed. No callers change, since the public properties keep their names and types.

A test should pin down that, for each touched wrapper, the property returns the same table object as before when no form name is given. It should also show that, given a valid form name, it returns that form's table of the same name. The value should be cached across repeated reads. A separate check should confirm that an unknown form name still fails only at first access. A clean build also matters here, because a shadowing `root` member or a missing `using` would show up at compile time.